The high-scores panel setup in FiringRange.Template.Controls uses cryptic local names: enClarity for the detail rectangle behind the score rows, and gfs, ngfs, ie and scti for the footer and column-header text meshes. Anyone adjusting the layout has to trace each constructor and its text to work out which element is which. The locals should be renamed so each one says what it holds: the rows backdrop, the "my best score" hint, the challenge hint, the instructions text, and the column titles. The panel's appearance and behaviour must stay exactly the same.

The method builds the panel from a HUDRectangle, then two HUDDetailRectangle instances, then a series of TextMesh objects, and adds each one to item with addMesh. The second rectangle is enClarity. It is 660 by 400 with an offset of (0, 25), which makes it the backdrop behind the score rows. Its sibling is already named filterRect, so this one is the odd name out. The footer meshes gfs, ngfs and ie carry the Y-glyph "MY_BEST_SCORE" label, the right-shoulder "CHALLENGE" label, and the "HIGH_SCORES_INSTRUCTIONS" text. scti is reused four times for the SCORE, LEVEL, "#" and NAME column headers at y 215.

The names themselves are the problem. Where they came from is unclear, and they tell the reader nothing. To find the instructions mesh in the layout, someone has to read every constructor. The fix is to rename each local to match its content: rowsRect, myBestScoreText, challengeText, instructionsText and columnTitle. These follow the pattern filterRect and periodText already set in the same method.

For scti, one option is to split it into four variables, one per header. I am keeping a single reused local. The four blocks are identical apart from position, alignment and text, and a separate name each would add noise. A small helper to build a header would be tidier, but it changes the structure, and this task is only about readability. I am keeping the renamed locals as locals and not turning any of them into fields. Nothing reads them after setup, so a field would only widen their scope.

Nothing in the behaviour changes. Constructors, positions, scales, capacities, the false flags, Diffuse colours, string formatting and the order of the addMesh calls all stay as they are. Draw order therefore stays the same. The comments about row spacing, glyph concatenation, column header alignment and scale being applied after all meshes are added stay accurate, because none of them refer to the old names. They need no edits.

Because these are locals, the renames stay inside this method. I still want to search the file for any other use of enClarity, gfs, ngfs, ie or scti, such as a same-named field or a later reference in another method, before I assume that. I also need to check that none of the new names shadows an existing field. periodText is already a field, and rowsRect or instructionsText could be one too. If one is, a local with the same name would quietly hide it and make the code more confusing, not less. In that case I would pick a different name.

Testing is light because nothing functional moves. The project must compile. The panel should look the same as before: same backdrop rectangles, footer hints with glyphs, instructions right-aligned at x 325, and the four column titles in DialogTitleColor at their current x positions. If there is a screenshot or layout comparison for this screen, it should show no difference. Otherwise a manual check of the high-scores panel is enough.